Loading schemas for the Easyflex provider fails for the WSDL-based resources (the data service and the web service), because no XML file backs them and the schema loader crashes on the missing content. Those resources should simply yield no schema. Separately, passthrough action SQL should report that the provider is incapable of it, not that it is unimplemented.

Right now LoadSchemaFromXml creates an XmlDocument and calls LoadXml on whatever string it receives. For easyflex_dataservice and easyflex_webservice there is no file behind the resource, so the xml argument arrives as null, and LoadXml throws instead of the loader moving on. I want to return null early when xml is null, with a comment saying these WSDL resources have no file. I'll probably check that callers already tolerate a null XmlSchema, since that becomes a legal result. I'm not using an empty-string or whitespace check here. Only null means "no file". A malformed string should still throw, as the existing comment says it does.

PassthroughSqlActionTable currently returns ActionResultStatus.NotImplemented. That is the wrong signal for a provider that will never support action SQL, so I'll switch it to Incapable. The summary comment above the method still says it reports NotImplemented, so it needs updating. I'm also dropping the tuple element names from the return type, probably to match the base signature. Tests should check two things: schema loading for the two WSDL resources gives no schema and does not throw, and the passthrough call returns Incapable with null output parameters.